Several identifiers in the game scripts are misspelled, among them the reward manager field on GameData (ReardMN) and the stage pause handler (SteagePauseNoBefore). Please correct these spellings throughout the code. This is a pure rename: behavior should stay exactly the same, but the names should be readable and searchable.

In MnStage, the pause notice passes the callback name "SteagePauseNoBefore" as a string to UIMN.OpenNotice, and the method has the same misspelling. The string and the method must be renamed together. If only the method became StagePauseNoBefore, the compiler would not complain, and the give-up button would quietly stop working because the notice probably looks up the handler by name at runtime. Before renaming, I should search the project, including scene and prefab files, for other places that reference "SteagePauseNoBefore" as text.

ReardMN is a public field on GameData. MnReward assigns itself to it in Awake, and many classes use it: MnStage, RewardObj, InAppPurchase, MnGame and AdsManager. I will rename every access to RewardMN in the same pass, or the build breaks. I will also fix FacebookLoginFaield at the same time, which means updating the method wherever it is declared and called. A quick test: pause a stage, choose give up, and confirm that StagePauseNoBefore still runs and closes the notice.